Several export tests each set up their own temporary folder, swap in a replacement for the export file question, and restore and clean up in try/finally. This boilerplate is repeated and easy to get subtly different. The tests should share one setup so they stay consistent and short.

Right now this chart export test builds a "chart-export-" folder under the temp path. It saves QuantificationExportFile.Ask and replaces it with a lambda that names the file after the first word of the filter. It runs the body, then restores Ask and deletes the folder in a finally block. The container tests repeat the same pattern. One of them writes to a temp file from Path.GetTempFileName instead, which is a small inconsistency. I am moving the pattern into a shared helper, WithExportFolder, next to Pump and Show. It takes an Action<string> that receives the folder, and it keeps the restore and delete in its own finally.

The helper answers the file question the same way as before, so this test's assertions on files named CSV and similar do not change. The folder prefix becomes "export-", which nothing depends on. The helper file needs the System and System.IO usings. The body becomes a lambda; it uses no out or ref locals, so that is fine. The existing assertions still check the behaviour, and the helper's cleanup runs even when an assertion throws.